The layout save/load code is hard to read because its local variables have meaningless names. The file handle is called `t`. The split pieces of a layout string are `sArr` and `s2`, and the character cursor is `tmp`. The scene-list parser uses `aa` for the same kind of split. Anyone tracing how a saved layout, a rows-columns-cells string, becomes hexagon colours has to decode these names first. Please give them descriptive names so the format and the parsing logic read clearly. Saving, loading and scene-listing must behave exactly as they do now.

The save path builds a `FileInfo` for the layout under Assets/Resources/TestScenes and opens a writer with `CreateText()` whether the file exists or not. The two parsers, `string_2_sixangles` and `changeSixanglesByS`, split on '-'. They read the row and column counts from the first two parts and treat the third as one character per cell. Then they walk `i` over `rowLen` and `j` over `colLen + rowLen / 2`, advancing a flat index into that cell string. Because the names `t`, `sArr`, `s2` and `tmp` say nothing, this format is hidden. I'm renaming them to `file`, `parts`, `cells` and `position`, which describe what each one holds. In the scene list code, `aa` becomes `parts` for consistency.

I'm keeping this strictly to renames. The code also invites other cleanups. The if/else in `saveIntoTextAsset` has identical branches, and the two parsers are near-duplicates that differ only in resizing (`newArrayByRC` versus `restart`) and in assigning `color` versus `ColorObj`. Collapsing either of these would change structure and could hide a behaviour difference. Mixing that into a naming pass makes review harder, so those can be separate work. I'm also leaving the loop bounds, the split character, the resize condition and the indices 0, 1 and 2 exactly as they are. The existing edge cases stay too. A cell string shorter than the grid still throws on indexing, and names without a second part are still skipped with `continue`.

Each rename is local to its method, so nothing outside should break. Still, I'll check that no field or other member already uses `file`, `parts`, `cells` or `position` in those scopes, to avoid shadowing. For testing, a round trip is the useful check. Save a layout, load it back through both parsers, and confirm every cell's colour matches. The scene list should still pick out the same numbered names as before.